The page-load code that restores a saved filter schema from the `SchemaId` query parameter is hard to follow. It holds the loaded schema in a variable called `obj` and the split pieces of its high-level string in one called `str`. Every later check on those pieces reads as an opaque index into `str`. Please rename these so the code says what it handles: a filter schema and the parts of its high-level value. This makes the restore logic easier to review and maintain. Behaviour must not change.

When `SchemaId` is present and not empty, the code builds a `FilterSchema` from the GUID and reads its `HighLevels` string. It splits that string on '~' and uses the pieces by position. Index 0 picks between "activity" and "class" and is written to `hdradio`. For "activity", index 1 is split on ';' to fill the activity text box. For "class", index 2 is split on ';' when it is non-empty. Index 3 carries the class type and index 4 the train type, each split on ';' into a display text and a hidden ID. All of this hangs off a variable named `str`, and the schema itself is `obj`. Neither name tells the reader anything, which makes the positional indexing even harder to follow.

I'll rename `obj` to `schema` and `str` to `highLevelParts` everywhere they are used in this block. The locals `activityParts`, `cClass`, `ClassTypes` and `trainTypes` already describe their contents, so I'll leave them alone. Pulling the positions out into named constants or a small parsing type would go further, but that is a bigger structural change than this cleanup needs. Both variables are local to this branch, so nothing outside the block should need to change.

The indexing, the comparisons and the empty-string checks stay exactly as they are. Any existing fragility, such as reading index 2 or higher on a short string, is untouched. A test, if one exists, should still show the same textbox and hidden-field values for both an activity schema and a class schema.